The mail scroll view scrolls vertically, but its row-spacing and recycle-threshold fields are named as if it were horizontal: offsetX, positionX and mItemWidth. Worse, the recycling code repeats the row pitch of 155 as a bare number in several places. A comment warns that these copies must be kept in step with the field by hand. Anyone who changes the row height has to find every copy, and missing one breaks row recycling. The names should describe the vertical axis, and the pitch should be set in one place so it can be changed safely.

The view reuses a fixed pool of rows as the list scrolls. In setup it computes a threshold from the clip region: half of range.w plus one and a half rows, stored in offsetX. It also sizes the scrollbar from itemCount or mMaxNum times mItemWidth. When dragging up, it sweeps the children. It tracks the lowest localPosition.y in positionX and collects rows whose summed y has passed offsetX. Those rows are then restacked at positionX minus 155 times (i + 1). Dragging down mirrors this. The test there is against -offsetX + 155, positionX tracks the highest row, and rows are placed at positionX plus 155 times (i + 1). Every coordinate involved is y, so the X and Width names mislead. The doc comment on mItemWidth admits the literal 155 is duplicated in the recycling code.

The risk is in the three hard-coded 155s: the down-scroll threshold and the two restack offsets. Suppose someone changes mItemWidth but not those three. The threshold in offsetX moves while the restacked rows still step by 155. Recycled rows would then overlap or leave gaps against the rows that stayed put, and the lower bound would disagree with the upper one. Nothing enforces that the values agree except the comment.

I plan to rename offsetX and positionX to offsetY and positionY, and mItemWidth to mItemHeight. I will also replace each literal 155 in the scroll handler with mItemHeight, and rewrite the doc comment to say the field is also the recycling step. I could have added a separate constant for the recycling step. That would still leave two values that must match, which is the problem itself. Keeping one instance field, already used by the threshold and scrollbar math, is the smallest change that removes the duplication. The field stays an int initialised to 155, so runtime behaviour is unchanged.

One subtlety to keep is that mItemHeight/2 is integer division, so the half row is 77. That matches the comment's worked example of 300 + 155 + 77 = 532. Swapping the literals for the int field keeps the restack arithmetic the same, because 155 * (i + 1) and mItemHeight * (i + 1) produce the same values and are both added to a float. The float.MaxValue and float.MinValue sentinels for positionY behave as before. So do the early stops that keep the index within the mail range, and the bar computations whose endScollValue can go to zero or below when rows are shorter than the clip.

The system message scroll view shares the same structure and the same misleading names. I will apply the same renames there, including its offsetY and positionY comments and mItemHeight. I still need to check its down-scroll branch and restack loops for any leftover bare 155 and replace those too, so both views follow one rule. It is probably also worth checking whether other code or prefabs refer to these private fields by name, although their being private makes that unlikely.

A test should drive a drag in each direction with a known clip height. It should assert that each recycled row lands exactly one mItemHeight beyond the lowest or highest remaining row, stepping further for each extra recycled row. It should also assert that the downward recycle condition triggers at -offsetY + mItemHeight. Running the same test with a different pitch value would show that spacing and thresholds now follow the field together, which is the point of the change.